Each job test class carries its own copy of the same helpers. They create a temp folder, write an xlsx workbook from rows, and read a result back. The copies have drifted apart: some accept only strings, some also take numbers, and some skip nulls. The split tests build their staff workbook by hand. I want all job tests to share one way to make folders and workbooks and to open results. That way fixtures behave the same everywhere, and new tests don't have to copy the code again.

The split tests have a Staff builder that creates a temp folder from a GUID name and fills an XSSFWorkbook with a fixed grid of string rows, one sheet per requested count. The first sheet is named 员工 and the others 表1, 表2, and so on. The class also has its own Open that reads a workbook through WorkbookFactory. The merge and compare tests each carry near-identical Save/Open pairs, and the data-match tests a Save, that differ in small ways. Merge casts every non-double to string. Compare skips anything that is neither. Compare's Open returns the first sheet instead of the workbook. None of these copies handles dates.

I'll move this into one internal static class that the tests import with using static. That keeps the call sites short, as Open(...) and SaveSheets(...), rather than prefixing a class name. It will provide NewFolder, a SaveSheets that takes a sheet-name-to-rows dictionary, a one-sheet Save for the "S" case, a Save for an already built workbook, Open, and FirstSheet for compare's old behaviour. The writer handles doubles, DateTime and strings, and leaves nulls without a cell. That is a superset of the old behaviours, so existing fixtures still produce the same cells. Staff becomes a dictionary built over Enumerable.Range with the same sheet names. Its rows become object[][], and every sheet reuses the same array, which is fine because nothing mutates it.

The other callers need the same switch, and compare's Open call sites need to become FirstSheet. The existing assertions are the test here. If the split, merge, match and compare tests still pass unchanged, the shared writer produces equivalent files.